The release code for IFC options wrappers calls opaque native helpers such as cnw, bzm, caf and bhv. Nobody can tell which call destroys, discards or fetches the application. These should carry descriptive names so the disposal paths can be read and reviewed safely.

The release routine for IFCFileWriteOptions has two branches. When disposing, it takes the native pointer, calls caf on it, then deletes it. The comment requires that caf run first. When not disposing, it checks whether cnw() returns a non-null RevitApplication. If so, it passes bzm(application) and the owned pointer to bhv. After either branch it nulls m_pOwnedObject, so a repeated release does nothing. The logic is fine. The problem is that the names hide intent. cnw is probably the current Revit application, bzm its discarded-objects hospice, caf the destroy step for write options, and bhv the discard step that hands the pointer to the hospice.

I'm renaming these Module1 entry points to DestroyIFCFileWriteOptions, GetRevitApplication, GetDiscardedObjectsHospice and DiscardIFCFileWriteOptions, and changing no behaviour. I keep the destroy-before-delete order, the null check and the final null assignment exactly as they are. Wrapping them in a new helper would be a larger change than a pure rename needs. Every other wrapper that uses cnw and bzm must change in the same pass: read, model, owner, aggregate, iterator and EDMSelect. Module1's declarations must change with them, or the build breaks. A test should confirm that Dispose still destroys and then deletes, and that a second Dispose is a no-op.